Two things go wrong after a race fail. First, the new-player guide never ends: after the free revive (the guide's last step) the player still counts as guiding, so the normal flow stays blocked. Going home and pressing Start should show the pet platform, with the egg or the first pet. Second, pressing Escape while the buy-coins offer sits over the revive form closes both forms, and the race ends as failed. One Escape should close only the form on top. Level time-limit failure and its Retry also need test coverage.

Today `GuideManager.ShowGuide` stores the form and records the step id through `PlayerData.UpdateGuideId` and does nothing more. Nothing clears `IsGuiding` once the free revive (step 52) has been shown, so the player stays in guide mode. That is probably why the pet egg or pet never appears on the platform when the player returns to the main form. I could clear the flag in the revive form's Continue handler. Tying it to step 52 inside `ShowGuide` is better, because the guide's end then stays in the guide code, where the step ids already live. The revive test should assert `IsGuiding` is false after Continue. It should then go Pause, Home, back out of the big map, press Start, and check that `Egg` or `Pet0` is shown.

The Escape bug comes from `UIReviveForm.Update`. It reacts to every Escape press and never checks whether it is the top form. `UIPopupForm` already enforces one press per form through a static `escapeFrame`, but that field is private, and the revive form derives from `BasePopupUI`, not `UIPopupForm`. When the buy-coins offer is open, it takes the press and the revive form hides as well. I could move the revive form under `UIPopupForm`, but that is a much bigger change. Instead I'll make `escapeFrame` public and have the revive form honour it. The revive form will also require `GameUIMediator.isCurrentTransform(trans)` and set the frame when it acts. That covers both orders in which the two `Update` calls can run in the same frame. The existing test tapped the offer's Close button, which avoided the bug, so it should press Escape, run some frames, and check that the offer is gone while the revive form stays and the car is still failed.

I also want a test for a level the new player's car cannot finish in time. It should show that the revive form appears at `LimitTime + 1` of game time, with little distance driven. Close should lead to the failed form, and Retry should race the same level (`ChoseLevelId`) without failing again.